In the player's export mode, the legend sits in its title-block row, but adding custom keys makes it spread in both directions. After a few additions, the lower keys cover the Date row beneath it. The Date field then cannot be clicked or typed into, and its row is hidden behind legend keys. The legend should grow only upward from its row, so the Date row stays free however many keys are added. Dragging a key from the top of the list to the bottom should keep working with this layout, as it does now.

The legend is parented into the title block's TitleblockParent. Its RectTransform pivot is never set, so it probably keeps the default centre pivot. Each added key adds 15 to the legend's height, half above and half below the anchor. The bottom edge therefore creeps down with every key until it crosses into the Date row, which is the top title row at y 230 to 260. Nothing stops keys from overlapping that row, so a click meant for the Date field can land on a key instead.

The fix is to give the legend a bottom pivot of (0.5, 0). Its bottom edge then stays put as it resizes, and all growth goes upward. I could instead cap the number of keys or move the Date row. Either would change the export layout more than needed, and the legend is the thing that grows. Pinning the pivot fixes the cause instead of hiding it.

Changing the pivot moves every key. With six keys, the top key's centre ends up at 352.5 instead of 347.5 in the existing drag test. That test's expected heights shift up by 5 to 352.5 down to 277.5. Its pointer coordinates move the same way (down at 277, release at 357), so it still drops the last key onto the upper half of the first. Its expected order, with Custom first, does not change.

I also want the key rows to fill their hit area properly. The KeyPrefab is 80 by 15, and its button is moved to sibling index 0 so the text sits in front of it. But its children are not stretched to that size, so a press at a key's centre may not land on the key's own graphics. I will stretch every child except the icon, which LegendScript sizes itself. Stretching the icon would undo that sizing.

A new test should cover the whole scenario. It starts from six keys and drags the top key (press at 352) onto the lower half of the bottom one (release at 272). Foul should then land after the second Custom. Next it clicks the Date field at y 238, types 01/01/27 and presses Return, then adds two more keys. It should check that the key order matches the sibling order of LegendParent's children, that block 3's ContentText reads 01/01/27, and that the lowest key's bottom edge is at or above 260. The bottom edge is the lowest key's centre y minus half its 15 height, 7.5. The test should also check that no exceptions were raised. Adding keys after the typing proves that further growth still leaves the Date row clear.